The acceptance tests for the merge game carry milestone prefixes in their method names, such as M1_, M2_, M3_, M4_, M5_ and M14_. Those tags say when a behaviour was built, not what it does. They also split related tests by delivery phase, and they go stale once milestones are renumbered or dropped. I want each test name to read as a plain sentence about the behaviour it checks, beginning with a capital letter, with nothing else in the names changed. Test bodies and assertions must stay exactly as they are, so only the reported names change.

Each [Fact] in this class is named as a milestone tag followed by a readable behaviour sentence. Examples are M1_the_generator_drops_a_box_into_a_free_slot_and_the_box_opens_into_a_unit and M14_a_feature_opens_at_its_unit_level_with_a_congratulation. The bodies use the shared helpers ToBoard, Buy, Drag, Run, AnHourAway, Resource and Shown. None of them depends on the name, so the prefix carries no meaning for the test itself. It only records which milestone introduced the behaviour, and that belongs in planning history, not in a test runner's output.

My fix is to strip the "M<number>_" part and capitalise the first word of what remains. So "the_generator_drops…" becomes The_generator_drops…, "two_units…" becomes Two_units…, and "after_time_away…" becomes After_time_away…. I keep the underscore style because the rest of the names already use it and it reads like prose in test reports. I considered moving the milestone into a [Trait] so tests could still be filtered by milestone. I decided against it because the point is that milestones are not a lasting way to group behaviour. If grouping is wanted later, a trait named after a feature area such as shop or offline earnings fits better than a number.

I have to watch for collisions. After the prefix is stripped, two tests from different milestones could end up with the same name. Among the names here, every stripped sentence is distinct, so the class still compiles. The bodies stay byte-for-byte the same, including the waits ("wait 10", "wait 11") and the assertions on resources.gold and FeatureChecker/RandomBonuses.

Other things probably need a look as well. The class has more tests than the ones I've listed, and any that still carry an M prefix should get the same treatment so the naming is consistent. Beyond that, CI filters, run scripts or docs may select tests by name pattern, for example "M1_*". Those would quietly match nothing after the rename, so I'll search the project for such references and update them. If a milestone document points at test names, it needs the new names too.

No new test is needed, because this changes names and nothing else. The check is that the project builds, that the runner finds the same number of tests as before, and that each one passes with its new name. A matching count is enough to show that no test was lost or duplicated, and a clean build confirms there are no name collisions.